The battle scene code for the enemy status panels and the lose-path scene change uses terse local names. The enemy status UI handle is called `st`, and the next scene name is called `next`. Nearby battle code has the same problem with names like `c`, `array` and `samurai_tmp`. These names make the enemy UI refresh loops and the defeat return path harder to read and review, and they hide what each value holds. I want these locals renamed so each one says what it is. Runtime behaviour must not change at all.

The file currently has two loops over enemy slots, both bounded by `i < 5`. Each loop fetches `m_UIMain.GetEnemyStatus( i )` into a local named `st`. The loop then sets its Target from the enemy's center node, calls SetHP, SetDown, SetElement, SetName, SetLevel, Show(0.0f) and SetEnemyStatus, and in the second loop calls Hide(0.0f) when the slot is empty. In the same loops there are also locals called `order` and, in the second loop, `status`, so `st` sits next to a variable named `status` that is a different type, `cPrefabControllerBattleUIStatusItem`. That is exactly the kind of near-collision that invites mistakes. When the battle ends in `eBattleResult.Lose`, a string `next` collects the scene to return to. It is either the quest table's home scene or "TowerMain" when `m_isTower` is set, or the home scene on the multi path. Later it is handed to `SceneManager.NextScene`.

The problem is readability, not correctness. `st` and `next` say nothing about their content. `next` also reads like a verb or an iterator step, not a scene name. I'll rename `st` to `enemyStatus`, which matches the type `cPrefabControllerBattleUIEnemyStatus` and stays distinct from the `status` local. I'll rename `next` to `nextSceneName`, because its only consumer takes a scene name.

I could also extract the repeated block of setter calls into a helper, since the two loops do nearly the same thing. I'm not doing that here. The two loops differ in how they reach the Target: `m_BattleDemo.Enemy[i]` directly in one and through the local `enemy_actor`, which holds the same `m_BattleDemo.Enemy[i]`, in the other. The second loop also has a null branch that hides the panel. A helper would mean deciding how to pass those differences, and that is a behavioural refactor, which needs its own review. A pure rename keeps the change mechanical and easy to verify.

The thing to watch is completeness and scope. Every use of `st` inside each loop body has to change, including the `Hide` call in the else branch of the second loop. Any `st` left behind would fail to compile rather than misbehave, since each is a loop-local declaration. For `nextSceneName`, the declaration, both assignments in the two branches, and the `NextScene` call must all agree. There may be early `yield break` exits between assignment and use, and those are untouched. I also need to make sure no other local in these scopes is already called `enemyStatus` or `nextSceneName`.

The same cleanup belongs in the sibling battle files. In one, `c` becomes `deleteCommand`, and there is another `st` in the multi-battle enemy removal path. In two places `array` becomes `samuraiList`, for the result of `getSamuraiListEnableAllAttack`. `samurai_tmp` becomes `actor_samurai`, including inside a comment that refers to the name, so the comment stays accurate. That comment is worth a grep afterwards, along with any other comment mentioning the old names.

Nothing observable should change, so the test is about equivalence. The project must compile. A battle should show enemy panels with the same HP, down state, element, name and level. Slots that lose their enemy must still hide their panel. A loss must still return to the home scene, or to "TowerMain" when in a tower battle. The all-attack cut-in preload and the multi kunoichi deletion paths should behave exactly as before.